Several client drawing routines use local names that are cryptic or actively misleading. The worst is in the town map's road drawing: the flag called `ew` is true when a road's two X coordinates match, which is a road running north–south, not east–west. The north-compass anchor `nd` is similarly opaque. These names should say what they hold, so the drawing code reads correctly, with no visible change to what is drawn.

In the town map's road loop, `ew` is set when the absolute difference between `rd.X1` and `rd.X2` is under 0.01. When it is set, the road is drawn as a rectangle of width `2w` around `x0` that spans from `z0` to `z1`. That is a road of constant X that runs along Z, which is probably north–south, given that the compass on this map points north toward the top. The arithmetic is correct but the name says the opposite, so anyone editing the horizontal or vertical branch would be misled. I'll rename it `northSouth` and keep the condition and both `Rect` calls as they are. Flipping the condition to match the old name would be the wrong fix, because the current rendering is right. The compass centre `nd` becomes `compass`. Its offsets, the triangle vertices and the "N" label position stay exactly the same.

I'm doing the same kind of cleanup in the neighbouring client files: vague names like `carts`, `h2`, `ch` and the tuple field `t` get descriptive ones, and the terse `using` aliases `RlC` and `R` are replaced, while `Rl` stays. Every rename is local, so the only thing to check is that each use of a renamed identifier is updated and nothing else changes. No test asserts on variable names. The useful check is that the code compiles and the map, compass and windows render the same as before.